When the migration helper recreates a table, decimal and numeric columns come out as plain DECIMAL or NUMERIC with no precision or scale. The SQL default then applies, which can truncate or round values during migration. Migrated columns should keep the precision and scale of the source column so that the stored numbers survive unchanged.

The column metadata query maps CHARACTER_MAXIMUM_LENGTH, IS_NULLABLE, DATA_TYPE and COLUMN_NAME into the column objects. The type translation turns ntext into NVARCHAR and otherwise returns the translated data type as it is. That means a decimal(18,4) source becomes a bare "decimal" in the generated DDL, and precision and scale are lost. I plan to read NUMERIC_PRECISION and NUMERIC_SCALE from the same schema rows. Those values come back in a mix of types: precision is probably a byte and scale probably an int. So I check IsNull first and then use Convert.ToInt32 rather than Field<int?>, which would throw on a type mismatch. Both values go onto new nullable properties on the SQL column class.

In the translation step I append "(precision,scale)" only when the lowercased type is decimal or numeric and both values are present. Otherwise I keep the current behaviour as a fallback. Integer types also report a numeric precision, so restricting the check by type name matters. A test should confirm that a decimal(10,2) source produces decimal(10,2), that numeric works the same way, and that int stays bare.